The doc comments on the card-message types and the dispenser status codes cite numbered clauses such as "6.3.2.1.2.d.2.i.7" and "6.3.2.21.4.a.1.iv". Nobody reading the code can resolve these numbers, and they clutter the summaries. The comments should keep their plain explanations and drop the clause citations, so they read on their own.

In this file the summaries on `CardMessageResult.Sector`, `CardMessageResult.Block` and `CardMessage.DataBlocks` each end with a parenthesised clause number. The `CardMessage` class summary has two inside its text, after "What the card carries" and after "names it at the desk". The `DispenserCodes` summary in the dispenser namespace has the same kind of reference. These numbers point into a document the code doesn't carry or link to, so they tell a reader nothing. Every sentence already says what it needs to without them.

I'm only editing comment text. `Sector = 1`, `DataBlocks = { 0, 1, 2 }`, `Text` and every signature stay exactly as they are. I'll remove the citations rather than replace them with descriptions or links, because the prose already explains the intent. For the class summary I'll cut the reference where it sits mid-sentence and reflow the lines so the sentence still reads cleanly. It's probably worth a grep for any other `6.3.2.` patterns elsewhere in the project so the cleanup is consistent. No behaviour changes, so there's nothing new to test beyond confirming the project still builds and the XML doc comments stay well-formed.